Building the data-limit manager currently pulls in the model processing-time provider straight away, even when the caller only wants warehouse storage totals. This means the storage-limit enforcer, which only totals stored sizes through this manager, has to wait on the task repository behind that provider. Storage totals should be available without resolving or waiting on processing-time data. Processing times should still appear wherever the limits view model shows them. The enforcer should not depend on an unrelated subsystem being ready.

Right now AllModelsDataLimitManager takes ProcessingTimeLimits.IModelProcessingTimeProvider directly in its constructor. So whenever the container builds the manager, it also builds that provider, and with it whatever the provider needs, probably the task repository. Only the view-model path uses it: that path gets the license and the published models, then calls ModelProcessingTimeDetails for their source ids. The storage totals that WarehouseStorageLimitEnforcer relies on never touch processing times, yet they still pay for them at construction.

I'll wrap the dependency in Lazy<> and read .Value only where ModelProcessingTimeDetails is called. The class already does this for Lazy<IAllModelsLimitInfoManager>, for a similar ordering reason, so the container probably already resolves Lazy<T> here. Splitting the manager into separate storage and view-model services would be cleaner in theory, but it is a much larger change than this needs. Behaviour on the view-model path stays the same. The provider is simply resolved on first use, and Lazy's default thread-safe mode means it is created once even if two callers race.

The enforcer tests build this manager, so they need to pass a Lazy. They also build real PublishedModelResource and ModelWarehouseInfo instances, which need ResourceTypeInfoManager.Instance set and the full ModelWarehouseInfo constructor. A useful test pins that computing storage totals never evaluates the processing-time Lazy, for example by giving it a factory that throws. The existing size-versus-licensed-MB assertions should keep passing unchanged.